Three things in the scene setup for a run don't match how the game is meant to play. First, the fighting tutorial's two roads sit in the wrong place. The first should start at the team, with its mushrooms ahead, and the second should follow, because entering it opens the tutorial's step 25. Second, every bullet has the same fixed hit radius whatever size its bullet row gives it, so a boss's big shot can't reach down from the boss's height. Third, the hero's death camera runs so long that the model is hidden before the main camera comes back.

Right now the setup places the tutorial roads with `SceneRoad("sewer_01", roads, -40, false)` and `SceneRoad("sewer_03", roads, 60, false)`. So sewer_01 starts at -40, the same place as the map's first road, and is not where the team stands. I'll move them to 50 and 150. That keeps the 100 m spacing and the `nextRoads` / `previousRoad` link. The mushrooms then stand 95 m along the first road, before the second road, whose entry opens step 25. A tutorial test should pin this down: walking the team forward meets the mushrooms first and then opens step 25 on reaching the second road.

For bullets, every prefab gets a `SphereCollider` with radius 0.65. The bullet rows carry `bullet_size` in ten-thousandths, so I'll look up the rows whose `bullet_model` matches the prefab name and scale 0.65 by `bullet_size / 10000`. Models with no row fall back to 1, so their hit radius stays 0.65. If several rows share a model, I take the first one. That is probably fine, but it is worth a look if sizes differ between them. Scaling the hit ball fits better than moving the bullet's spawn point, because the visual size and the hit size then agree. A test should check that a large boss shot fired from the boss's height hurts a hero on the ground.

The death camera clip is 2 s, and I understand DeadEnd to hide the model before that. I want the camera to hand back the main camera at 80 %, before DeadEnd hides the model, which makes 1.5 s seem the intended length. Whether DeadEnd's timing really leaves room at 1.5 s still needs a look. The normal `cameraAnima` stays at 2 s. A combat test should check that after a hero dies, the main camera is active again while the model is still visible.